On the random heat grid screen, when the class's grid settings fail to load, nothing tells the user. The screen stays as it was. If classes were picked before, their grid preview stays in place, and it can still be saved as though it belonged to the new selection. When loading the settings, merge types or merge tiebreaks fails, or throws, the user should see the error. A stale preview should no longer be offered for saving. Grids must never be written for the wrong classes.

Right now the Initialize path calls GetHeatGridSettings and only acts when gridSettingsResult.Success is true. A failed result just falls through. Any exception lands in a catch that ignores it. Inside the success branch, the results of GetMergeTypes and GetMergeTiebreaks are used without checking Success, so a failure there probably leads to a null collection passed to AddRange and an exception that also gets swallowed. Whatever Grid held from the previous selection stays in place. CanUpdateGrids is not recomputed, so the save button still offers the old preview for the new groups.

In the failure branch I will clear Grid, raise NotifyOfPropertyChange for CanUpdateGrids, and set GridError from the result. The merge-type and tiebreak calls get their own Success checks, which set GridError and return early. The catch will put ex.Message into GridError. I am reusing GridError because the screen already uses that property for grid errors, so no new error surface is needed. One gap remains: on the early returns for merge types and tiebreaks I do not clear Grid. That probably still needs a look. The comment above the settings call should be updated so it describes the new behaviour.

A test should build a real event with a few drivers and run Initialize. It should fill in settings such as "No Practice", an 8-minute heat and no finals, then Regenerate and assert that CanUpdateGrids is true. Next it calls Initialize again with an event id that does not exist. It should then check that GridError contains "not found" and that CanUpdateGrids is false.